The level-up experience curve is defined twice: once on the game manager as an instance method, and again as a private copy in the user profile, because the manager's version is only reachable during a run. The two could drift apart. There should be one curve, usable anywhere, including outside a run.

KGameManager.ExpToLevelUp is an instance method, so KUser, whose userLevel getter walks accumulated exp level by level, keeps its own private ExpToLevelUp with the same formula. Its comment says that copy exists because the manager is only there during a run. The method reads only its argument, so making it static costs nothing. KUser can then call KGameManager.ExpToLevelUp and drop its copy, and callers no longer need a live manager.

A side effect is that the manager version computes in double before casting to float, while KUser's copy works in float throughout. Results for KUser's level could probably shift by a rounding step, which is worth a look. In the HUD test, GM.ExpToLevelUp becomes KGameManager.ExpToLevelUp. The test should keep pinning levels 1 and 2 to 8·0.045+120 and 27·0.045+240.